The leave request window, and the sick leave planning and personnel card windows next to it, declare many control fields by hand in their partial classes: LayoutRoot, the header and name text blocks, the month grids and wrap panels, the block 01 and 02 day check boxes, the section labels and the even/odd week hour boxes. These hand-written declarations probably clash with the fields the XAML build already generates for the same named elements, which gets in the way of building. Each named control should be declared exactly once, and the windows should keep working as before.

The partial class for LeaveRequestWindow carries a long run of Friend WithEvents declarations for controls that are named in the window's markup. Among them are LayoutRoot, lblVerlofverantwoordelijke, grd01 and wrap01 with chkMa011 to chkMa0142, grd02 and wrap02 with chkMa021 to chkMa0220, and at the end a group of text boxes and text blocks such as txtWoEven, txtMaOneven, txtTotaalWerkweekEven, txtTotaalWerkweekOneven and txtFunctie_Copy. The code-behind part of the same class also declares dHeader, txtNaam, txtVerlofVerantwoordelijke, scrollKalender, grdMaanden and a set of labels, including lbl01, Section02Label and HeaderLabel10. The sibling windows follow the same pattern.

My reading is that the XAML compiler probably emits a WithEvents field for every element that has an x:Name. A second hand-written declaration with the same name in another part of the partial class then makes that member declared twice. The fix I want is to remove the duplicates so that each control has only the generated field. I prefer this to renaming the elements or dropping x:Name in the markup, because code-behind and any name-based lookups rely on those names. Those lookups are probably built from patterns such as the chkMa prefix plus block and box number. Keeping the hand-written fields and removing the markup names instead would leave the visual tree and the fields out of step.

The doc comments on the removed fields go away with them. One explains that 42 boxes means six rows of seven: a 31-day month starting in the seventh column needs 37 cells, more than the 35 that five rows give. Another explains the chkMa011 and chkMa0111 suffix scheme. The comment on Section02Check21 stays. It still says that chkMa0220 is the last box in the chkMa02 pattern and that Section02Check21 to Section02Check42 make up the rest of the 42. That remains true as long as the markup still names those elements. It may be worth moving the six-row explanation somewhere it survives, but that is optional.

The risk is any name I delete that the markup does not actually define. A field such as txtInfoTekst_Copy26 or txtFunctie_Copy1 might exist only in the hand-written list. If code-behind refers to it, removing the declaration turns a duplicate into a missing member. Before deleting anything I need to confirm that each name has a matching x:Name in the window's XAML. The same check applies to the labels removed from the code-behind part and to the removals in SickLeavePlanningWindow and PersonnelCardWindow. Those include dHeader, lbl01, the Group0xLabel fields, ContentGrid, the many mnu items, and the popup with its combo boxes.

Handles clauses matter too. In VB they require a WithEvents field. Generated fields for named elements are probably WithEvents as well, so handlers wired with Handles on, for example, a chkMa box should keep binding. Some fields stay hand-written, such as frmVerlofAanvragen and, in the sick leave window, LayoutRoot. That is fine as long as the markup does not also generate them, and I should verify this rather than assume it.

For testing, the first check is that the project builds with no duplicate-member or missing-member errors. Beyond that, the leave request window should open and show the same controls as before. A test should tick day boxes in block 01, and in block 02 on both sides of the chkMa0220 and Section02Check21 boundary, and confirm that the logic reading them still finds all 42 boxes. The even and odd week hour fields should still fill and total correctly.